The product's namespace prefix is moving from PelreLin.DIAStudio to PelreLin.DranoVel across the codebase. The product language resource class still uses the old namespaces and resource name. It has to follow the rename so that it compiles and its localized strings keep resolving.

LanguageResource lives in PelreLin.DIAStudio.Product.Resources. It imports the Localization.Resources and UIFramework.Globalization namespaces under the old prefix, and it builds its ResourceManager from the literal base name "PelreLin.DIAStudio.Localization.Resources.Language" against typeof(UnifiedLanguage).Assembly. Changing only the namespace and the usings would compile, but the comment already warns about the risk. Once the localization assembly's root namespace changes, the embedded resource probably gets a new manifest name. The old string would then match nothing, and every lookup would fail at run time without any compile error.

So I change the namespace and both usings to PelreLin.DranoVel, and I update the literal base name too. Resolving it from typeof(UnifiedLanguage).Namespace would be tempting, but the resource is named Language, not UnifiedLanguage, so I keep it explicit. I still need to check the embedded resource's actual manifest name after the rename. A test should construct this class and check that a known key, such as BOP_DOWNLOAD_PROGRESS, returns a non-null string.